The summary comment on HydrantFlowCurveGraphModel says the class was "declared nowhere in the first commit" and that it was "written from its callers". That is repository history, which is noise for readers and goes stale. The comment should describe only what the class is and who uses it.

The XML summary on HydrantFlowCurveGraphModel opens with a parenthetical about version history: the class was declared nowhere in the first commit and was written from its callers. After that it gives the useful part. The water engine's hydrant curve generator computes the pressure at the hydrant for each selected time step, for flows up to the nominal hydrant flow, and each time step becomes one flow-versus-pressure series. The history remark says nothing about behaviour, and it will confuse anyone who does not know that background.

I'll rewrite the parenthetical so it simply names the callers: the hydrant flow curve form model and the general curve bases, as with the system head curve. The rest of the description stays unchanged, and the lines get rewrapped. I could delete the parenthetical outright, but the pointer to the callers and to the system head curve analogue is useful for navigation. This is a comment-only edit with no behavioural effect, so no test is needed. Sibling curve models probably carry similar history notes, and those still need a look.